When two inventories ask the paperdoll system for a paperdoll before either has set a model, both get the same pooled scene. The second request reuses a scene the first still owns, so the two views fight over one camera and model. Each request should get its own scene from the pool, even before any model is placed. A scene should only be handed out again once it has been reset.

Today SetNextScene in PaperdollSceneManager picks the first scene in mPaperdolls whose IsPaperdollSet is false. That works as long as every caller hands over a real model right away. It breaks when the model is null or not chosen yet, which is probably what SetupPaperdoll does for an inventory that hasn't picked a model. The scene given to the first caller still reads as free, so the next request gets the very same scene. The root cause is that "has a model" is standing in for "has an owner", and those are not the same thing.

I'll track ownership directly. A set of scenes handed out since their last reset is enough: SetNextScene skips anything in it and adds the scene it returns, and ResetScene takes it back out after clearing the model. I won't check the model at all anymore. A free scene can have a null model, and a taken scene can too. The pool still doesn't grow. When every scene is taken, it logs "No free paperdoll" and returns null, as before. I should update the comment so it no longer says the first scene without a model wins. Dispose probably needs to clear the set as well, which is worth checking.

The test builds a pool of two with a null coroutine service. It loads the scene twice additively and furnishes it through sceneLoaded with a PaperdollRootComponent, _CameraAnchor and Camera. It then calls PaperdollManager.SetupPaperdoll twice. It should pin down that the first result is not null and that the second is a different instance. It must unhook the handler and dispose the manager in a finally block.